Loading saved data throws away real progress. If any one save section has no file on disk (for example a section added after the player's last save), the whole save data is reset to defaults, even when other sections loaded fine. Defaults should apply only when there is no save at all.

Right now Load walks every SaveFlag value and builds a file path for each. When the section's file exists, it decodes it with DecodeFromBson and clears that bit from saveFlag. When it is missing, it calls DefaultSaveData right away, inside the loop. So one missing section file resets everything already decoded, depending on what DefaultSaveData touches, while sections loaded later are not undone. The result also depends on the enum order, which is fragile.

My plan is to track whether any section file was found and call DefaultSaveData once, after the loop, only if none was. That keeps a fresh install on defaults and keeps existing players' data. A missing section in an otherwise present save then keeps whatever value it had before Load ran, so I should probably check that those fields start out sensible. The return value still reflects only decode success. A test should cover three cases: no files gives defaults, some files keeps the loaded values, and all files loads normally.